Several fields in the converter's main form have names that no longer match what they hold. `sDomino` stores the bare name of the selected source file, and `radioButton` stores which source mode is chosen, such as "Directory". This makes the code hard to follow and maintain. We want the names to describe their contents, with no change in behavior.

In the mbox loop, the form cuts each `srcMboxFiles[i]` path after its last separator and stores the result in both `strFolder` and `sDomino`. The directory and file selection handlers set `radioButton` to "Directory". Neither name says what the value is: one holds a source file name and the other holds the selected source mode. I am renaming them to `sourceFileName` and `sourceMode`. The assigned values stay exactly as they are.

The field declarations also have to change, along with every read of these fields. I expect those reads are probably string comparisons against "Directory" and uses of the file name when building target paths, and I still need to check each one. The change is part of a wider cleanup of unclear names, such as the `_text_info_select_srorage_file` typo. A rename refactor should catch any missed references at compile time. A regression test should confirm that directory mode still produces the same target paths and per-file folder names.